The USB dongle wrapper `wincorelib` does not build cleanly. Its `usb_registerCallback` import takes a `fnCallBackFunc` parameter, but this class has no delegate of its own for it, and the native library path in its imports is written with doubled backslashes inside verbatim strings. I want the wrapper to compile on its own and to name the DLL path plainly, without changing how or when the native entry points are called.

Right now `wincorelib` declares `usb_registerCallback(fnCallBackFunc _fnCallBackFunc)` with StdCall, but the class itself declares no such delegate. It probably relies on a shared type that is missing or ambiguous, since `FennemexDog`, `WavesGUILib` and `ECG` are each getting their own nested `fnCallBackFunc`. `ECG`'s version is a Cdecl delegate with a different signature, so one shared definition cannot serve everyone. I'll add a nested `fnCallBackFunc(int status)` to `wincorelib`, marked `UnmanagedFunctionPointer(CallingConvention.StdCall)` to match the import's convention. Nesting keeps each wrapper's callback shape next to the imports that use it and avoids name clashes in the namespace. The existing doc comment says the caller must keep the delegate alive while callbacks can arrive, and that requirement stays.

The DllImport strings are verbatim, so `@"lib\\dongle\\wincorelib.dll"` holds literal double backslashes. Windows usually tolerates that, but single separators are clearly what was meant. The path stays relative to the working directory, as the comment already says, and the entry point names are untouched, including the `usb_stopCheckStaus` spelling. Callers that pass a callback to `usb_registerCallback` still need a look so they use the nested type. A test should check that the delegate carries a StdCall attribute with one int parameter and a void return, and that the three imports name `lib\dongle\wincorelib.dll`.